When joining MEP openings fails partway and the sub-transaction rolls back, the input opening pairs are left reset: they no longer point at the openings the rollback restores, and the method may still return a half-built joined opening. After a failed join, the inputs should point at their original openings again and nothing should be returned.

Right now JoinOpenings calls ResetOpening on every pair in openingPairs once the new joined opening is placed. On an exception, the catch block commits the sub-transaction with isRoleBackPerformed set to true, which restores the deleted input openings in the document. But the ElementPair objects stay reset, so callers hold pairs that no longer reference those restored elements. Also, newOpening may already be assigned before the failure, so the method returns an element the rollback has just undone.

To fix this, I capture each pair's GUID and Id in a local list right before ResetOpening. In the catch, after the rollback, I set newOpening to null and write GUID and Id back onto each pair. I then refresh oElement through DocH.Doc.GetElement using the saved GUID. I do it this way because GetElement works on a unique id, and the rollback should bring the element back under that same id. If the failure happens before any reset, the list is empty and nothing gets restored. A test should force an exception after the reset. It should check that the result is null and that every input pair has its original GUID, Id, and a non-null oElement.